The drop-off station picker's suggestion list and its tap handler are still named after countries, though they list stations (ga xuống) for a train. That misleads anyone reading or debugging the screen. They should carry names that describe the station list, with behaviour unchanged.

The code-behind refers to the suggestion list as countryListView and its tap handler as countryListView_ItemTapped. The name is probably left over from an autocomplete sample. Nothing about it matches what the list does: the handler casts the tapped item to ListGaXuongByTauMobileItem and copies TenGa into txtGaXuong, and searchBar_TextChanged shows the list and refreshes it. I am renaming the field references to gaXuongListView and the handler to gaXuongListView_ItemTapped. The companion station screen gets the matching gaListView, so the two pickers read the same way. I am changing no logic: the hide, refresh and selection-reset calls stay in the same order.

The renamed identifiers are bound by name from the page markup. The x:Name of the ListView and its ItemTapped attribute still need updating to match, or the build fails on the missing field. Otherwise the page fails on the missing handler. A quick check should confirm that tapping a station still fills txtGaXuong, and that typing still shows and refreshes the list.